The IL2CPP interop wrappers on the character-visibility interface (IsVisible, Show, Hide, SetAlpha, GetAlpha) are cluttered with leftover locals: a null argument-pointer variable declared only to be passed straight into il2cpp_runtime_invoke, and result variables that void methods capture and never read. They trigger unused-variable noise and make the calls harder to read next to the other wrappers being tidied at the same time. The wrappers should read cleanly and consistently, with no change to how they dispatch, pass arguments, surface native exceptions or return values.

Each wrapper in this interface follows the same shape. It checks that the native pointer is non-null through Il2CppObjectBaseToPtrNotNull. It resolves the virtual method against the object's runtime class with il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke and passes any native exception to RaiseExceptionIfNecessary. For the parameterless members (IsVisible, Show, Hide, GetAlpha), a void** named param is declared as null and exists only to be handed to the invoke. Show, Hide and SetAlpha also assign the invoke's IntPtr return to intPtr, and nothing reads it afterward.

Neither local does anything. The null param can be replaced by a null literal at the call site, since il2cpp_runtime_invoke takes a void** and null converts implicitly. The intPtr assignment in the void methods can just go away and leave the call as a bare statement. That is the whole job. I'm not adding helpers or reshaping the methods, so the generated pattern stays recognisable and lines up with the sibling wrappers I'm cleaning up in the same pass. Those siblings are the animation visibility interfaces that cast an IntPtr* ptr to void**, and the abnormality and concrete visibility classes.

IsVisible and GetAlpha need care. They do read their result: IsVisible unboxes a bool and GetAlpha unboxes a float from intPtr. So in those two I keep intPtr and only remove param. SetAlpha is the other direction. It has a real stackalloc'd argument array that carries the address of alpha, and that must stay as it is. The only thing to drop there is the unused return capture.

On edge cases, passing null where a null variable used to go has identical semantics, so the argument the native side receives is the same. The ex handling stays the same, and RaiseExceptionIfNecessary still runs after every invoke and before any unbox. Discarding a return value in C# has no observable effect. The existing comment about a null boxed return making the unbox dereference nothing still describes IsVisible accurately, because that read path is untouched. Virtual dispatch through il2cpp_object_get_virtual_method remains on all five members, so implementing classes that override Show or Hide are still honoured.

Other files change alongside this one in the same way. That includes the direct, non-virtual Final-suffixed wrappers, where only the unused locals go and the dispatch comment stays true. It also includes the animation interfaces Enable and Disable, and the abnormality Deactivate, constructor and SetStink. The other wrappers in the project probably still contain the same idiom, and they need a look so the style ends up uniform. I shouldn't assume every file is covered.

For testing, the behaviour to pin down is that nothing observable moves. Calling Show and Hide on an implementing object should still reach the override. SetAlpha followed by GetAlpha should round-trip the float unchanged. IsVisible should reflect the native state. A native exception thrown from any of these should still come out as a managed exception. The build itself should come out clean, without the unused-variable warnings these locals produced.